The members of AccessTypeEnum use short names such as Professional, Login and AnalyzerTime. Everywhere else the code names these as full access-type names (ProfessionalAccessType, LoginAccessType, AnalyzerTimeAccessType). Because the enum member name shows up in license log records, in error messages, and in the AccessType field of granted results, readers and consumers see one name for a thing the rest of the system calls something else. The enum members should carry the full access-type names, and every use across the licensing code should follow, so names are consistent in code, logs and results.

In this professional access type handler, the enum member AccessTypeEnum.Professional is used in several places. It is passed to _accessTypeUtil.VerifyAccessType when the session count is below LicenseInfo.MaxParallelSessions and the license is not a LEF license. It is passed to LogAccessDenied on the MaxParallelSessionsExceeded path and on the NoAvailableAccessType path. It is interpolated into the system-log message "Error trying to persist {…}". It goes into the LicenseLogData written when usage is granted. It is also set as AccessType on the AccessTypeResult that the grant helper returns. Other handlers do the same with Login and AnalyzerTime, and the rule-building code in the resource support layer adds Login and Professional to its rules list.

The problem is the naming. The enum's short member names don't match the access-type names the rest of the code uses, and they leak outward. The interpolated error message prints the member name. LicenseLogData records it. The result object carries it. My plan is to rename the members to ProfessionalAccessType, LoginAccessType and AnalyzerTimeAccessType and update every reference. I won't add aliases or mapping helpers. Keeping both the old and new names as duplicate members would make Enum.ToString ambiguous and leave two spellings in use. A translation layer at the logging boundary would fix the output but leave the mismatch in the code. A straight rename leaves one name per concept.

This is a compile-time rename, so the compiler finds every reference in C#. Beyond this file, that includes the login and analyzer-time handlers and the rule list in the resource support code, and probably tests and other handlers I still need to check. What the compiler cannot catch is anything keyed on the member name as text. That includes string comparisons, Enum.Parse calls, configuration values, log parsers, and serialized payloads, if AccessTypeResult.AccessType is serialized by name. I need to search for the literal strings "Professional", "Login" and "AnalyzerTime" used in that way. I also need to confirm that the underlying numeric values stay the same, so any stored or wire data that uses numbers keeps its meaning.

Some observable output changes for sure. The persist-failure message will now read "Error trying to persist ProfessionalAccessType", because the interpolation uses the member name. Any log field that renders the enum will change in the same way. The control flow stays exactly as it is. The session-count comparison, the LEF bypass, the decision to return the MaxParallelSessionsExceeded wrapper as final, the sessionCount + 1 reporting, and the duration taken from LicenseInfo.UsageSessionCleanupIso8601Duration are all untouched. Only the enum argument changes.

Tests should pin down three things. A granted professional result should report AccessType as AccessTypeEnum.ProfessionalAccessType with the Ok result code. The denial paths should log with ProfessionalAccessType. The rules list built by the resource support code should contain LoginAccessType and ProfessionalAccessType when their conditions hold. If there are serialization tests for AccessTypeResult, they should state explicitly what name or value the AccessType field produces now, so any change in what external consumers see is deliberate.